Charts built from a CSV are missing data and behave oddly. The reader always throws away the last row, even when that row holds real data. The automatic tick calculation sometimes ends up one tic short of the snapped range. After a CSV export, the "saved as" message never actually shows during the pause. I want every data row plotted, a correct tic count, and the confirmation visible.

ReadCsvData skips the header rows and then always calls RemoveAt on the final line. That only works when the file ends with a blank line. When the last line holds data, that row is silently lost. I'll drop the last line only when string.IsNullOrWhiteSpace is true for it. That keeps the original purpose of discarding a trailing empty line, and a test can then count series entries per row against the file's line count minus the skipped rows. In the range helper, ticks is computed with a truncating cast of (newMax - newMin) / bestStep. Both ends have already been snapped to multiples of bestStep, so the quotient should be a whole number. Floating error can leave it just under that number, and the cast then loses a tic. Math.Round is the right fix, not adding an epsilon before truncating.

In the CSV save path, label1.Text is set and then Thread.Sleep(2000) blocks the UI thread. No paint message runs before the sleep, so the new text never appears. Calling form.label1.Refresh() first forces a synchronous repaint and leaves the two-second wait in place. The wave test's comment about the reader dropping the last row also has to change.